Ordering flat speed-up items by time depends on ext_args being a string-keyed dictionary whose "value" entry holds a boxed int, so any other runtime type makes the cast throw. Item ext_args is becoming a typed object, and the comparer must keep ordering speed-ups by their value, as whole numbers.

Right now SpeedUpCompareByTime.Compare reads itemA.ext_args["value"] and itemB.ext_args["value"] and unboxes each with an (int) cast. It returns 1, 0, or falls through to the else branch, depending on whether A's value is greater than, equal to, or less than B's. The class summary itself warns that the cast throws unless the entry is a boxed int. Because ext_args on ItemManifestVO is moving to a typed shape, the indexer access stops compiling. The resource detail code already switches to ext_args.target in the same way. The fix is to read ext_args.value as a field and keep the (int) cast, so the comparison still works on whole numbers. The comparison logic does not change.

The field's declared type still needs a look. If it is floating point, the cast truncates, and two values that differ only in their fraction compare as equal. The new summary records that values are taken as whole numbers. Whether ext_args can be null for some items also needs checking. Other places that index ext_args with string keys probably need the same update. A test should sort speed-ups with smaller, equal and larger values and check that they come out ascending and that equal values return 0.